Enemy bubble movement has three bugs. An enemy can stay flagged as colliding with other bubbles after it is no longer touching them. The random new direction picked on a bubble collision is written to the wrong angle. One targeting calculation always aims at the player instead of the closest item it chose. All three should behave correctly.

Around the collision handling, _amICollidingWithBubbles is only recomputed through Shared.AmICollidingWithOtherBubbles inside an earlier conditional block. When that block doesn't run, the flag keeps its old true value and the enemy keeps reacting to a collision that has ended. I'll re-check the flag with the same call whenever it is still true, just before the code that acts on it. That way a stale true gets cleared, and a false flag costs no extra check. Recomputing unconditionally every frame would also work, but it adds a check on every frame.

In the later collision branch, the random angle from GetAngle(Rand.Float(0, 359)) goes into angleInRadians, but the bubble path probably reads bubbleAngleInRadians, so the new heading is lost. I'll assign it to bubbleAngleInRadians. Further down, distanceX and distanceY are measured against GetEntity<Player>() even though the code has a closestItem. I'll use closestItem there. I still need to check that closestItem can't be null at that point. Tests should cover three things: the flag clears once the enemy is apart from other bubbles, a collision changes the bubble heading, and distances are measured against the closest item.